In a network battle the user's own mulligan is carried out on the client and only reported to the server, so the local hand can differ from the server's. The server's answer should become the new hand for both sides, so client and server agree.

The receive path checks IsFirstDeal and, if so, calls RaiseDeal with the receive data and isPlayer, and returns. Otherwise it calls RaiseMulligan with both. RaiseDeal sets _isDealt and calls each OnReceiveDeal handler, which takes two index lists, so the deal covers both sides at once. isPlayer is passed in but does nothing for the deal, so I am dropping the parameter instead of branching on it. Which side a message is for only matters for the mulligan answer. RaiseMulligan keeps isPlayer, and I still need to check that it sends the user's own answer to the phase and not only the opponent's.

Elsewhere, Submit in a network battle should only report the abandoned cards and return no effect. The network mulligan phase then subscribes to a player-mulligan event and rebuilds the hand through SubmitMulliganVfx. A test should confirm three things. The deal fires once no matter which side the message names. The user's hand is left as it was until the server answers. After the answer, it matches the server's indexes.